On world maps other than map 1, trader offers behave wrongly in several ways. An offer appears even when the player has neither enough gems nor enough coins for one lot, which map 1 does not allow. The share count on a fresh offer does not show the lot size. For margin trades, the target profit figure ignores the debit. A sale that loses money overall once the debit is counted still shows the trader's profit line. Offers, figures and dialogs should be consistent with what the player actually pays and earns, and tests should lock this in.

The recommendation branch for maps other than 1 picks a uniformly random entry from traderInvestmentList. A comment there notes that, unlike world map 1, it does not check CanBuyTraderInvestment. I want to keep the random choice but restrict it to entries that pass CanBuyTraderInvestment(x, 0), shuffling with UnityEngine.Random.value and taking FirstOrDefault. Checking a single random pick afterwards would sometimes give no offer even though an affordable entry exists. With the filter, a null result just reaches the existing null check, and an empty list is no longer a problem. The fresh BuyRecommend investment never sets LotCount, so ShareOfferText, which multiplies LotCount by the lot size, probably shows 0. I will set it to 1. In the view, TargetProfitText uses TotalTargetPrice - TotalBuyPrice alone, and the sell-profit conditions in UpdateTraderDialog and the later branch use SellPrice > BuyPrice alone. For TraderInvestmentType.Marginal they must subtract or add Debit. The doc comment that describes the old behaviour has to be rewritten.

In the map-2 test for trader 112, I will spend all gems and all coins but one, run until BuyRecommendRemainTime reaches 5 (probably a finished recommendation cycle), and assert ActionType stays "None". Then I earn coins and force the timer to 1 so the offer comes. The test should pin ShareOfferText to the lot size and check that TargetProfitText starts with the shortened target minus buy minus debit. It should also check that the losing margin sale shows the SellLoss dialog text for trader 112.